The test harness cannot drive the plugin's interactive buttons or its configuration flow. The fake view service always returns nothing from the scan window, does not count scan prompts, and ignores the configuration window. So the "Scan coupon" button, the "[Refill] Change items" button and the reconnect after a saved configuration cannot be tested end to end. Only the one bus test can publish coupon events, with its own RabbitMQ code. The harness should let tests supply a scanned value, count scan prompts, react to the configuration window, and publish coupon events to any sale point.

Today TestViewService.ShowScanWindow returns null unconditionally and ShowConfigurationWindow does nothing. Any button that prompts for a scan therefore gets no code and stops early. Any plugins-menu entry that opens configuration leaves the settings unchanged. The only bus test builds its own RabbitMQ connection. It sets the message type to "SyncExternalCommandCouponV2" and republishes to "marketing.events" with routing key route.id.{SalePointId} inside WaitFor, sleeping 200 ms each round until the coupon lands in storage. It republishes because the plugin binds its queue only after it connects.

On the view side I add a settable ScanValue that ShowScanWindow returns, and a ScanWindows counter it increments. Tests can then assert that the scan path ran and how many times. For configuration I expose an Action, OnConfigurationWindow, that ShowConfigurationWindow invokes. A test can then run the plugin's save as though the user pressed save. I use a callback rather than a canned PluginConfiguration because saving belongs to the plugin's configuration service, which the plugin now exposes as ConfigurationService. The test should call that directly.

The publish loop moves into a static PluginHarness.PublishUntil(salePointId, coupon, arrived). It takes the sale point explicitly because the reconfiguration test must publish to a new SalePointId, not the harness's own. The harness now needs usings for RabbitMQ.Client and Plugin.App.Enums, the latter for SyncEvent.Create. The existing bus test drops its inline code and its RabbitMQ using. Publishing only until the predicate holds still means a queue that never rebinds fails through WaitFor's timeout instead of hanging. The connection and channel are disposed on the way out.

Tests should pin down several things. The scan-coupon button opens one scan window and one dish window. The refill-change button scans when there is no stored coupon and reopens the stored one without scanning once a barcode has been applied. Saving configuration reconnects the bus to the new sale point. Pick's default still throws CancelOperationException, so tests that want a pick must set it.